This Amazon fulfillment command no longer fits the current synchronizer base. It casts a resolved-synchronizer field that the command should no longer rely on, and its carrier mapping helpers depend on a CarrierCode type. The command should read the synchronizer through the base class's current field, and carrier codes should travel as plain strings. That way the Amazon commands compile and work together with the reworked AmazonSynchronizer.

Right now ResolvedSynchronizer hard-casts m_ResolvedSynchronizer to AmazonSynchronizer. MapToCarrierCode returns a CarrierCode, and MapToShippingMethod takes one as its first parameter. The sibling Amazon command uses the same cast pattern, and I'm moving it over to _Synchronizer too. AmazonSynchronizer itself is becoming partial and now reads Settings and EbaySessionMgr directly. So the command should go through the same _Synchronizer field, and I keep the hard-cast behaviour that the doc comment describes. The InvalidCastException still applies when the synchronizer isn't an AmazonSynchronizer.

For the carrier helpers, I switch the type to string instead of keeping a CarrierCode dependency. The doc comment still calls it "the CarrierCode used by the fulfillment feed", but in the sense of the feed's value, not a type. Both methods are stubs: one returns default(string), which is null, and the other returns null. So the only change is to their signatures and to the default(CarrierCode) in MapToCarrierCode's return. Callers that pass or receive CarrierCode probably need updating, and I still have to check where they are. A test should confirm that ResolvedSynchronizer resolves an AmazonSynchronizer set on _Synchronizer and throws for any other synchronizer type.